Saving a case fails whenever one of the "xx_" marker cells in the first table layout panel is not a Label, for example if a cell is switched to a button or another clickable control to make toggling easier. The save stops with a null-reference error partway through and the case's marker rows are not written. The save should read the "√" marker from whatever control sits in each cell, and should behave the same for both new and existing cases. The save handler also declares a local variable it never uses, which produces a compiler warning and should go.

In b_save_Click there are two loops that write rows from u_xxbx: one for a newly created case and one for an existing case. Each loop looks up three controls in tableLayoutPanel1 by name, "xx_" plus the row index plus "1", "2" or "3". It casts each one with "as Label" and stores 1 in @bz_1, @bz_2 or @bz_3 when the text is "√", otherwise 0. If a control with that name exists but is not a Label, "as" yields null. Reading .Text on that null throws, and the save aborts in the middle of the loop.

The cast does nothing useful, because Text is defined on Control, which is what the Controls indexer already returns. I plan to drop the cast in all six places and read Text straight from the looked-up control. Then any control type in those cells works, and Labels behave exactly as before. I also considered switching to a hard cast or adding a null check per cell. A hard cast only turns the error into an InvalidCastException. A null check would quietly store 0 for a cell the user did mark, so I rule both out. While I'm in the method I'll remove the unused local zhidan from the declaration, leaving str alone.

One edge case stays as it is. If no control with the expected name exists at all, the indexer returns null and the code still throws. That is a real wiring mistake and should surface, not be hidden. The comparison is still an exact match on "√", so a control with extra spaces or a different check mark still saves as 0. The comment inside the first loop refers to labels, and it probably needs a small wording change to say controls. Code elsewhere in the form that toggles or loads these markers may still assume Labels and should get a look. Both save branches need the same change, or new and existing cases will disagree.

A test should fill the panel with some cells as Labels and some as another control type. Mark a mix with "√" and run the save for both a new and an existing case. The stored bz_1 through bz_3 values should match the marks exactly, with no exception. A Label-only layout should keep saving the same values as before.